The network result handlers tell the request queue what to do next through many differently named constants on cNetworkManager (CONTINUE/SKIP here, other names in other screens), and the names do not agree on meaning. The global raid battle loader should report "continue" on success and "stop" on any error in the same plain form the queue actually reads, so that every screen follows one consistent contract.

In cGlobalRaidBCLoader the result handlers call next_step_callback with cNetworkManager.CONTINUE after building MyBossRaidRank and at the end of the query-complete handler, after mQueryCallback runs and is cleared. Every error branch passes cNetworkManager.SKIP. For a global error that happens at once. For other errors it happens only when the player presses OK on the error popup, followed by SceneChanger.LoadLevelPrev. Other screens do the same job with unrelated names such as NextProcessType.Break, ERetryResult.Retry_NoLimit and ENET_NEXT_STEP.NEXT. Some of those names read as the opposite of what they mean, because NEXT marks an error path in cVIPShop. The queue probably only cares about the integer it receives, with 1 meaning move on and 0 meaning stop.

I could choose one of these constant families and point every caller at it, but that would keep a misleading name alive. I will pass 1 and 0 directly, in every file that uses this callback. The order of effects has to stay as it is. A test should check that success yields 1 after the rank data is built, that a global error yields 0 with no popup, and that any other error yields 0 only after OK is pressed, with the scene change coming after that. The 406 branch still needs a look to confirm it is not affected.